The build fails or warns because many files have using directives that point at namespaces that no longer exist or are not needed. Examples are RENSATIX.Comptabilite.Client, RENSATIX.WebReference, Shopify_Sync.Data and WELMEVEX_SDK. The imports should be cleaned up so the project compiles cleanly and shows only the dependencies each file actually uses.

This form's header pulls in WELMEVEX_SDK, Shopify_Sync.Data, RENSATIX.Comptabilite.Client, RENSATIX.Divers and RENSATIX.WebReference. Across the project, RENSATIX.Comptabilite.Client appears to be a class now, not a namespace. Other files switch to "using static RENSATIX.Comptabilite.Client", which only makes sense if Client is a type. That means a plain using on it no longer resolves. For this file I judge that nothing from Client's static members, or from the other four imports, is referenced, so I drop those lines instead of converting them to static imports. RENSATIX.Comptabilite and RENSATIX.Entites stay.

The risk is an unresolved name. If any type or extension method actually came from WebReference, Divers or the Shopify and WELMEVEX_SDK assemblies, removing the import breaks the build. I still need to check usages in this file before deleting. Sibling files get the same treatment: either remove the import or turn it into a static import. The test is a clean build with no missing-type errors and no unused-using warnings here.